The AMF document model can only be used from inside its own assembly, and it is built on separate AMF-specific metadata and material types. The document should be usable from other assemblies, and it should share the common metadata and material types so there is one model to maintain.

Today AmfDocument is declared internal. It holds its metadata as a List<AmfMetadata> and its materials as a List<AmfMaterial>, and its Metadata and Materials properties, serialized as the "metadata" and "material" elements, expose those types. I want the class public. A public class cannot expose internal types through public properties, so the element types have to become public as well. Material is already being made public, and it carries a MetadataItem. So I switch both the backing fields and the properties to List<MetadataItem> and List<Material> instead of making the AMF-only duplicates public. I still need to check that MetadataItem is public, and that the Objects list's element type, AmfObject, is accessible too.

The XmlElement names stay "metadata" and "material", so the serialized form should not change as long as the shared types carry matching XML mappings. That still needs checking. Callers of the old types have to move over. AmfObject's mesh is now reached through a Mesh property, and the exporter uses it. A test should round-trip an AMF document with metadata and materials and compare the XML with what it produced before.